The hero and troop table rows are missing data the client needs. A hero row has no name, no movement-point maximum and no vocation. A troop row has no tier. Because of this, the hero and troop screens and the vocation-based item rules cannot show or check these values. The rows should carry them.

Right now the hero row keeps only a few ids, such as the talent's BuffDB id. The troop row has the LanguageDB id of its default skill name and a DefaultSkillName property that looks that id up. Other client code is starting to need more from these rows. Skill books on ItemParentDB name a Vocation. HeroPhaseDB builds a phase name from a base name. There is still no hero name, vocation, movement cap or troop tier to read. I will add an int name holding a LanguageDB id, an int movement for the most movement points a hero holds, and a Vocation field to the hero row. The troop row gets an int tier, starting at 1.

For the hero's display name I am following the existing DefaultSkillName pattern: store the LanguageDB id, and have a Name property call LanguageDB.GetContentById. That keeps localisation in one place, so I am not storing raw strings. The field names need to match the table columns. That mapping, and any callers that expect these members, still need checking. A test should confirm that Name returns the LanguageDB text for the stored id, and that tier and vocation load from a sample row.